Reports can be summed by project group per employee or by project group per activity, but there is no way to total services by project group alone. Selecting grouping by Projektgruppe should give one line per project group, with quantities and costs summed and kept apart by type of service, so managers see group totals at a glance.

The switch over LeistungGruppiert.GruppiertUndSummiertNach groups umgerechneteLeistungen by anonymous keys and builds LeistungGruppiert objects from summed Menge, MengeVerrechenbar, InterneKostenProLeistung, ExterneKostenProLeistung, Aufwand and ErtragNetto. There is a branch for ProjektgruppeTätigkeit, which keys on the entry's Struktur, and the comment says ProjektgruppeMitarbeiter keys on VaterStruktur. The Projektgruppe value is the one with no branch, so I need to add it. It should key on VaterStruktur, which is the parent node an activity hangs under, and also on ArtDerLeistung so that different kinds of service don't get mixed together. That follows the pattern of the existing branches, so I'll keep the same constructor argument order and skip building a helper. Once the new case is in, I'll update the comment to say that both Projektgruppe and ProjektgruppeMitarbeiter use VaterStruktur.

The test should put several activities under two sibling groups, Planung and Bau, with all of it belonging to one employee. Planung gets two entries, and those have to add up to 5400 seconds. Bau gets one entry of 7200. The test checks that the labels are right and that the groups come out in first-seen order. That order is what GroupBy gives, and it's probably kept by whatever code runs after this switch. I still need to confirm that.